The lexer and parser accept more Python than this port needs, which makes the front end bigger and harder to maintain. I want it trimmed to a smaller subset. Decorators, parameter annotations and return annotations should be rejected with a SyntaxError instead of being parsed. Ordinary code must still lex and parse as before: keywords, names, augmented operators, escaped strings, bytes read from a file, function definitions with `*args` and defaults, chained assignment, and comprehensions. Indentation errors and unterminated strings must still raise the right exceptions.

This file only declares the data structures the front end shares: the reader, the memory reader, the lexer state, the parse chunk and tree, the struct node, the parser and the `parser_state` slot on `mp_state_ctx_t`. Most of these carry a `///` comment explaining its fields, such as the `readbyte` return convention, how `kind_num_nodes` packs the rule id and child count, and what the parser's `stack` holds. Shrinking the front end here means dropping those comments so the declarations are just the structs. I keep every field, its type and its order, and keep `StructLayout(LayoutKind.Sequential)` on each one that has it. The lexer and parser code, and probably other code, reads these structs through raw pointers, so any layout change would break them quietly.

The grammar changes happen in other files. After them a leading `@d` line, `a: int` in a parameter list and `-> int` after the parentheses should all reach the error path and raise SyntaxError. Adjacent string literals are no longer tested, so I still need to check how the lexer handles them once it is trimmed. I also need to confirm that `mp_parse_num_integer` still accepts the signed, underscored hex form, because the tests keep that case.

I will fold the separate lexer, parser, number and error tests into one test. It should check the token sequence for a small `if` block, the bytes token read from a file with a CR ending, and that a `funcdef` followed by an `assign` parses and its tree can be cleared. It should also check the hex integer, the IndentationError at line 3, and a SyntaxError for each rejected construct and for an unterminated string.